In the opening plot battle, the round-1 guide tip currently fires when the round label updates, before the enemy's pre-command strike has played. The tip should appear at the battle button once the command phase begins, so that the player sees it when they can act.

Right now, the method that sets the round label (it formats "第{0}回合" with round.count) also calls GuideManager.Instance.ActiveBattleGuideRound whenever _plotBattle is set. In the opening battle, round 1 first plays 中妖's attack on the player's pet, and only then enters the command phase. So the guide for that round activates while the action animation is still running, before the battle button the tip points at is available. I'll move the call into the method that starts the command phase: the one that calls ChooseNextPet, UpdateCommandTime and starts the CommandTick repeat. The round comes from GetCurrentRound() there, since that method has no round object to hand.

Keeping the call at label time with a delay wouldn't hold up, because how long the actions take varies. The label update stays as it is. I still need to check that GetCurrentRound returns the same count the label uses, and what happens if the command phase starts more than once in a round, which could trigger the guide twice. The test plays the opening video with the enemy's −25 hit. It checks that HP reads 135/160 and that the tip "点击开战本回合自动托管" shows under GuideAnchor.